The Altavel and Altavan desktop apps each set up their own game ruleset wiring in their dependency registration modules. Altavel hard-codes the Fiba ruleset and Altavan hard-codes the Altavan ruleset, and both read the compensation-foul and empty-period-insertion feature flags. The two have already drifted apart: only Altavel also registers foul types and a global fixture configuration. The app modules should stop owning ruleset wiring so that both apps get their rules from one consistent source.

Today the Altavel module registers a `DefaultGameRulesetProvider` built from the Fiba `LiveStatsRuleset`, passing `EnableCompensationFouls` and `IsEmptyPeriodInsertionEnabled` from `Configuration.FeatureConfiguration`. It also registers `FoulTypesProvider` as `IFoulTypesProvider`, `GameRulesetAggregator` as an aggregator, and a singleton `FixtureConfiguration` built by `ApplicationSupportHub.CreateGlobalRules` from the provider's default ruleset. The Altavan module does the same provider and aggregator registrations with its own ruleset, but registers no foul types and no fixture configuration. This duplication is how the two apps drift apart.

I plan to take all of these registrations out of both app modules, along with the `Rulesets.Services` and `SharedAggregators.Rulesets` usings that only they need. I considered smoothing out the differences in place, for example by adding the missing foul types and fixture configuration to Altavan. That would keep the ruleset choice spread across every app module, so I am not doing it.

The risk is resolution. Anything that depends on `IGameRulesetProvider`, `IFoulTypesProvider`, `FixtureConfiguration` or the ruleset aggregator will fail at container build or first resolve unless something else registers them. I still need to check that the shared or hub-level registration covers all four. I also need to check that it keeps honouring the two feature flags, including when `FeatureConfiguration` is null. A test should build each app's container and confirm that these services resolve. It should also confirm that the resulting default ruleset reflects the compensation-foul and empty-period flags as before.